When a balance table that leaves out an optional key such as ShotMine, IndependentMoneyReward or UnitTimeLoadPrice is loaded, the field keeps whatever an earlier table set. The game's values then depend on the order of loads. A missing optional key should mean its built-in default.

Right now the parse method sets Version and then reads each key from the table into its field. The optional ones (ShotMine, IndependentMoneyReward, UnitTimeLoadPrice) are assigned only when the table contains them. If a key is absent, the field keeps its previous value. That is the default only if nothing was loaded before. After a table that did carry the key, it is a leftover. The comment admits this. So loading two tables in sequence leaks values from the first into the second.

The simplest fix is to call LoadDefaultBalance before parsing, after the early-return check, so every field starts from its built-in value. Required keys then overwrite those values, and optional keys keep them when missing. I prefer this to adding an else branch for each optional key, because any future optional key gets the same behaviour for free. I still need to check that LoadDefaultBalance does not reset Version in a way that breaks the early return or the version assignment that follows. I also need to check that the fields it sets do not conflict with anything the caller sets. The comment should change to say the field keeps its default.

A test should load a table that has ShotMine and then one without it, and assert that ShotMine is back to the default.